The INI file class mishandles a few cases. Writing to an empty file saves nothing: values set are lost. Writing a section whose header is in the file but has no keys fails. Writing a section whose last known key was only a read default, not a line in the file, also fails. Sections should be written correctly in all three cases, and the tests should cover them.

WriteFile returns early when _Zeilen is empty, so an empty file never gets the sections that were set, even when _Sections has entries. The comment there admits that keys set before any read are lost. WriteSection has its own problem. When the section exists, it takes the section's last key and uses that key's ZeilenNr as the end of the block. If the section has no keys, that index throws. If the last key was only added at run time, for example as a read default, its line number is not a real file position, and the block bounds come out wrong. A section known only at run time, with no header in the file, should be treated like a missing one so that it is appended.

My plan is this. WriteFile checks only the section count. WriteSection replaces an existing block only when the section's ZeilenNr is zero or more. The block end is the highest key line, starting from the header line itself. I'm also locking the lazy load in getinifile so that two first accesses don't both read the file.

Tests: an empty file followed by SetString, WriteFile and Refresh should give the value back. In the section test, append a bare [Empty] header, Refresh, and write a key into it. Then read an unset [Main] key, which probably leaves it as a run-time key, and rewrite [Main]. Check all the values and that the leading comment line survives.